The share message text (tag line, store link) is copied verbatim into several share screens, and the hashtag array has a cryptic name. Changing the link or wording means editing every copy, and copies can drift apart. Share text should come from a single place.

Right now PackCompletedController, StartGController and GameManager each build extraText from an identical hardcoded literal: a MiniGolfCourse tag line and a Play Store download URL. A random entry from StartGController.hasht is appended to it. The "more games" URL in GameManager is hardcoded too. Each share routine also computes the screenshot path into a local, but then rebuilds the same path string inline when writing the PNG. I'll move the message into a shared constant, Ids.SHARE_TEXT, and the store search link into Ids.MORE_GAMES_LINK. That way a link or wording change happens once. I'm not putting the text on StartGController, because that would tie all share screens more tightly to one unrelated controller.

While I'm here I'll rename hasht to hashtags. That means updating every reference, including the comment in PackCompletedController, and probably searching the project for other uses. The file write should use the existing path/destination local, so the saved file and the shared URI can't diverge. I need to confirm that SHARE_TEXT does not end in the trailing space plus "\n\n" itself, since callers now add the "\n\n" separator. A test should check that the composed extraText starts with SHARE_TEXT followed by exactly one blank line and then one of the hashtag lines.